Shared templates do not show up correctly in the template tray when the scheme share filter builds its role list. Role ids are placed in the SQL `IN` clause as bare text. Both the user's own roles and any substituted roles should be matched as string values so role-based shares are found.

The query that joins `[SchemeView]` to `[SchemeShareView]` builds `RoleId IN (...)` by converting each role with `ToString()`, removing duplicates through `DistinctCollection`, and joining with commas. It does this once for `userRoles` and again for each entry in `substitutedRoles`. The ids go in unquoted. `RoleId` is probably a character or GUID column, so unquoted values are likely either rejected by SQL Server or compared wrongly. The fix is to wrap each converted value in single quotes before the distinct and join steps, so every id becomes a string literal.

Moving to parameters would be cleaner, but it would mean rebuilding how this query is assembled. Quoting fits the current concatenation. Both conversion sites must change together, or substituted roles would still fail.

Deduplication still works, since identical ids give identical quoted strings. An empty list still gives "()", as the comment says.

A test should check that the generated text contains quoted ids for both direct and substituted roles. It should also confirm that a scheme shared to one of those roles comes back.